Push notifications and the news refresh misbehave in edge cases. A push whose extras lack a message type, such as an empty {} object, should open nothing and leave a signed-in user on the main screen. A second news push opened while an article is showing should show the new article. A news refresh that fails should not mark the day as done, so the next refresh still fetches the articles it missed, each exactly once.

In the push handler, a signed-in user's notification reads `extraObject.MsgType.ToUpper()`. An extra of {} deserializes with a null `MsgType`, so opening it throws. Guarding the type and the null extra keeps the user on MainLogonActivity. In the timer's `DoStuff`, `NewsLastUpdated` is set to today and applied before the request runs. If the list request or an article update fails, the date still moves on, and the next refresh asks only for newer items, so the missed articles never arrive. I want the date saved only when the whole refresh succeeds. Any failure clears a `refreshed` flag and the apply is skipped. Because a relaunch starts `DoStuff` again, the old timer should be disposed. Otherwise two timers could fetch the same article twice.

The tests in this file pin these down. The existing push-click test also opens a news push for `News[2]` while the first article is shown, and checks for the new title. The sign-in test sends `push TW Without extras {}` and expects MainLogonActivity. A new test sets `News[2].Modified` to "soon" so the first refresh fails, then restores it and relaunches. It then counts "News Content Update - " lines for `News[0]` and expects exactly one: not zero (lost) and not two (duplicate timer). I still need to check that the `Count` helper exists in the test base.